Issuing a Global Blue tax-free form works the first time in a session but fails on later attempts, because the dialog from the earlier attempt gets reused. When saving the issued form's identifier fails, the error is not shown to the operator. The traveller's last name is also sent as the customer's full name. Each issue should get a working dialog, save failures should show up as an error message, and the last name should be only the surname.

The issuing code starts a new STA thread for each request. Inside it, the `view` field is filled only when it is null, so a second request reuses the `GlobalBlueFormView` created on an earlier thread that has already finished. That view belongs to the thread that created it, so calling it from the new thread fails. I'll keep the reuse but also rebuild the view when `view.CheckAccess()` returns false. That gives a fresh view per thread without dropping the field. Always creating a new view would also work, but this is the smaller change. The view itself now reports failed posts, including a refused sign-in, through its error message instead of just writing them to the console, so the existing message path should carry those through.

On success, the thread calls `GlobalBlueRepository.SaveIdentifier` without any handling. An exception there escapes the worker thread, and the operator sees no dialog because `message` stays empty. I'll catch it and put `ex.Message` into `message` so the existing error display after the join shows it.

In the traveller payload, `lastName` is the full `document.EntityName`, while `firstName` already goes through `Common.Utils.FirstName`. I'll use `Common.Utils.LastName` with the same 32-character trim. Before relying on it, I need to check what it returns for a single-word name and for an empty name. A test should pin that split down. Another test should cover a save failure setting the message.